When a data source opens a saved table, whether from a file or from compressed stored data, the reader accepts whatever types the stream names. It should load only what a saved DataTable actually holds and refuse anything else, so that a file containing other types does not bring them into the opened source.

Today both load paths build a plain BinaryFormatter and cast the result of Deserialize to DataTable. One path writes the decompressed string to a temp file and reads that file back; the other fills a MemoryStream. The cast only happens after the formatter has already built every type named in the stream. I want the formatter itself to decide which types it will build. So both paths get a shared binder, DataTableBinder, whose allow-list holds only what a DataTable stream needs: the table, its property collection, its enums, a few collections and a few other types such as Version and Color. The binder also covers the shared data's Dictionary<string, DataTable> so that other callers can reuse it. A per-call check here would duplicate that list.

One edge case is a legitimate table whose columns use a type outside the list, such as Guid. That type is now refused with a SerializationException. I probably still need to confirm that ReadFromFile's handling leaves the opened source empty rather than crashing. The test should save a table with a Guid column, open it, and check that the "Id" column and the rows are absent.